In the spray chart, grounders look wrong: the hit marker is painted twice, and the outlined box ends up underneath it instead of on top. Rectangle selection on the chart also picks up pitches from groups and pitches that are currently hidden. Grounders should draw their marker once with the outline visible over it, and selection should only return what the user can see.

In the draw routine, the showSolid branch for grounders calls context.DrawRectangle and then DrawMakeOut. After the branches, DrawMakeOut runs again unconditionally, so a grounder's marker is painted twice. The second paint also covers the outline drawn just before it. My fix is to call DrawMakeOut first inside the grounder branch, then draw the rectangle, and skip the shared trailing call when showSolid is set. I keep the trailing call for the other branches so their markers don't change. Moving the rectangle to after the trailing call would also work, but that scatters grounder-specific logic. Keeping the order inside the branch makes the intent explicit. The practice presenter has the same ordering problem for fouls, and it gets the same treatment there.

For selection, the filter passes every PitchGroup whenever both top corners resolve. It then flattens sm.Pitches, so hidden groups and filtered-out pitches still get selected. I'll add pg.IsVisible and switch to VisiblePitches. The predicate still doesn't look at each group's own cell; I'm only updating the comment to say so, not tightening it here. A test should check three things: a grounder paints its marker exactly once, with the rectangle last; a hidden group inside the rectangle isn't selected; and a hidden pitch in a visible group isn't selected.